The obsolete start-teleconsultation command still refers to teleconsultation state and type values that the domain enums no longer define, so it no longer matches the rest of the teleconsultation code. It should accept the same states and treat the same consultation type as the current start command does.

Right now the handler returns an error when the teleconsultation is not found. It refuses to proceed unless the state is TeleconsultationState.Open or Calling. It calls SetInConsultation(string.Empty) only when the type is TeleconsultationType.Urgent. Those members belong to the old vocabulary. The enums now use names like IN_ROOM, IN_CONSULTATION and SCHEDULED, and the sibling handlers are being moved over to them. I could bring back the old names as aliases on the enums, but that would leave two vocabularies for the same values. Instead I'll use the mapping the current start command adopts: IN_ROOM and IN_CONSULTATION as the valid states, and SCHEDULED as the type that moves into consultation. That way the obsolete and current paths behave the same.

The comment above the type check still says "urgent". It probably needs rewording to match. Tests should check three things. Both IN_ROOM and IN_CONSULTATION get past the state check. Any other state is refused. Only a SCHEDULED teleconsultation has SetInConsultation called with an empty string, while other types keep their state and are only linked to the SOAP record.